The Management by Department day-end report has several problems. Some amount cells print raw numbers ("1150", "-300") where the rest of the report uses two-decimal thousands formatting. Group header rows such as "Rooms" carry no subtotal. A transaction reversed into the day being reported does not come out as a plain negative. General expenses under the grouped expense types are not listed properly, and a consumed POS item can appear twice. Every figure should be formatted the same way, each line should appear exactly once with the right sign, and the totals and balances should reconcile.

The existing accommodation test encodes some of today's faults as expected output. It expects the last cell of the Double Room line to read "1150" and the card payment line to read "-300". The values in columns 7 to 10 are already formatted as "1,000.00" and "15.0 %". So the trailing columns probably take a different formatting path that skips the number format. I want those expectations to become "1,150.00" and "-300.00". I also want the test to check that the "Rooms" header row above the product line carries its own subtotal in the last two columns, "0.00" and "1,150.00", instead of only checking its label.

Reversals need their own test. A reversed transaction has its original SalesReconID and a Reversed_SalesReconID. When I report on recon 12, a row booked in recon 10 and reversed in 12 should appear once, as a negative: "-500.00", "-75.00", "-575.00" for amount, tax and total. A row booked in 12 and reversed later, in 13, is still an ordinary sale for day 12. It should show "230.00" in the last column. "Total Accommodation" should then read "-575.00" and "230.00". The name DayEndSignsReversalsOnce states the rule I care about: the sign is flipped exactly once. If a reversed row is negated both in SQL and in the printing code, it comes back positive, and the test catches that.

For expenses, the fault is in the loop over expense types. When pExpenseTypeID is -1, meaning the whole group, the SQL filter is built from pExpenseTypeID rather than from the expenseType being iterated. It therefore compares against -1 and matches nothing. The fix is to build the filter from the current expenseType, so the group lists each of its member types. Once the filter is data-driven, the EXP_COM and EXP_GRA constants probably have no remaining users, and I plan to drop them. Before doing that I still need to search the rest of the solution for references to them.

Consumed items have a different cause. In the Conference and Debtors branches, the ConsumedIndicator condition sits inside the CategoryID-not-null half of the OR. A consumed row matched through GarletorProducts.ProductTypeID is therefore not filtered out. That row probably gets listed by the product section and again by printSwoppedInPOS. Moving the ConsumedIndicator test outside the parenthesised OR excludes consumed rows whichever way the type matches, and leaves printSwoppedInPOS as their only home. I prefer this to filtering in printSwoppedInPOS, because the comment already says that rows matched through the product's own type are not filtered on consumption. I will rewrite that comment to match the new behaviour.

The second new test seeds one reservation with three rows. Two are expenses, under types 2 and 26, and the test database has to gain SdExpenseTypes rows for those two types. The third is a consumed wine on a POS tab. The test asserts three things. An "Expenses" section exists. Each comment appears in exactly one row, using Assert.Single with a length guard, because header rows are short. "Balance Accommodation" ends in "" and "55.00". That figure is what the 115 for the wine less the 40 and 20 expenses comes to, so it checks that all three rows reach the balance, and only once.

I will leave the bar and terminal assertions in the first test untouched. They still pin the POS totals, so any side effect of the consumed-indicator move on other sections would show up there.